The sequence node, like the weighted random selector and the parallel node, uses a bare 16 everywhere. Sometimes it means "no child is active" and sometimes it means "the most children a node can hold". Nothing in the code separates the two meanings, so raising the child limit or changing the marker means hunting down every literal and guessing which meaning each one has. I want these two meanings to have clear names shared across the composite nodes, with no change to how any node behaves.

In the sequence node, mui_CurrentNodeIndex is set to 16 in four places: the constructor, _DoTransition, after the last child finishes in _DoTick, and on any negative status. Both _DoEvaluate and _DoTick read 16 as "start from child 0". The sequence only uses the no-active-child meaning. But the weighted random selector also checks 16 against mul_ChildNodeCount as a capacity limit, and it and the parallel node size their arrays with 16. The number works as a marker only because a node can never reach index 16 while it has at most 16 children. The code never states that link.

I'll use two named values, k_BLimited_InvalidChildNodeIndex for the marker and k_BLimited_MaxChildNodeCnt for the capacity. They probably belong on the shared base node class, so I still need to check where they are declared and confirm their values keep today's behaviour. In the sequence I'll change all six uses, plus the comments that mention 16, to the marker name. The selector and parallel nodes get the matching changes, with the capacity name in AddChildNode, the weightList and mab_ChildNodeStatus arrays, and the reset loops. I could also pick a new marker such as -1, but that changes behaviour and needs a separate review of the index type. This change only adds names.

One edge case needs care. When the last child finishes, _DoTick increments the index and compares it with mul_ChildNodeCount before resetting it to the marker. That path stays the same. Tests should confirm that a fresh sequence evaluates and ticks child 0 first. They should also confirm it goes back to child 0 after the last child finishes, after a negative status, and after Transition. A selector with children added up to the limit should still refuse one more.